The word "Metod" is misspelled throughout the reflection helper and the activatable RPC plumbing. It appears in method names and parameter names. Callers have to type the wrong spelling, and it makes the code harder to search. Please correct it to "Method" everywhere, with no change in behaviour.

Right now `ActivatableManager.RPC` forwards a `MetodName` string through `photonView.RPC` to `InvokeRPC`. `InvokeRPC` checks the ID and `IsRpcMethod`, then calls `Reflection.InvokeMetod`, which looks up the method by name with instance, public and non-public binding flags. `Reflection` also has `GetMetodAction`. The misspelling is in both the public static helpers and the parameter names. Renaming the helpers is a breaking change to their names, so every caller of `InvokeMetod` and `GetMetodAction` has to move to the new spelling. A project-wide search for "Metod" is the reliable way to catch them. I'm not adding forwarding aliases for the old names, because a clean rename avoids leaving the typo in the codebase.

Parameter renames are invisible at runtime, except to any caller using named arguments, which probably none do. The string `"InvokeRPC"` passed to Photon stays the same, so the RPC wire name is unaffected. The reflection lookup and binding flags also stay the same. The test is simply that the project compiles and that an activatable RPC still reaches its target method.